In DandyUraniumRepair's audio settings copy, the loop over AudioSourceCurveType values calls the curve type "curve" and the fetched AnimationCurve "value". That is misleading when reading the code. The names should say what each thing is, and behaviour must stay exactly the same.

The copy routine walks four AudioSourceCurveType values: CustomRolloff, SpatialBlend, ReverbZoneMix and Spread. For each one it calls GetCustomCurve on the source and, when the result is not null, calls SetCustomCurve on the target. The loop variable holds an enum member but is named "curve", and the actual curve is named "value", so a reader has to stop and work out which is which. I will rename the loop variable to "type" and the fetched result to "curve". This matches the naming cleanup going on in nearby repair classes, where vague names such as "value", "next" and "m" become descriptive ones.

This is only a rename. The array of four types, the null check and the order of the calls all stay as they are. CopySettings keeps its signature, so the music-loop caller still works. A test, if one is written, should check that a copied AudioSource keeps each non-null custom curve, just as it did before.